Starting any tween currently searches the whole scene for the hidden runner object on every call. That costs time whenever many tweens start at once. Starting a tween should stay cheap. It should still recreate the runner after a scene load and drop the old scene's tweens.

Right now `Take` calls `Object.FindObjectOfType<Runner>()` each time it hands out a tween. Its comment says the runner is looked up rather than kept because a new scene drops it, and the old scene's tweens go with it. That lookup walks the loaded objects, so it is a poor fit for a call that may happen many times per frame. I'll keep the runner in a static field instead. Unity's overloaded `==` already reports a destroyed component as null, so the `runner == null` check still catches the scene-load case. When it fires, I still call `cancelAll()`, create the `~SpiralTween` object and store the new component.

I'll reword the doc comment so it no longer says the runner is looked up. Other places that find the runner probably need a look too. If anything destroys the runner on purpose, it should clear or rely on this field. A test should pin down three things. Starting two tweens creates only one runner. After the runner's object is destroyed, the next tween makes a fresh runner. That same tween also cancels the tweens that were pending before.